In the user edit screen, saving currently clears self-training on this device whenever no new therapist token has been staged. That happens even if the self-training toggle is still on, so an unrelated edit silently switches self-training off. The logo size slider also opens without showing the user's stored logo width. Saving should leave self-training alone unless the toggle is off, and the slider should show the saved value.

On save, the code applies SelfTrainingTherapistTokenToSet through SelfTrainingPrefs.Set when the token is non-empty. Otherwise it always calls SelfTrainingPrefs.Unset. The token is probably only staged when the toggle is switched on during the current session. So if the toggle was already on and the user only edits an address or the logo size, the token is empty and self-training gets wiped. I'll make the else branch conditional on the toggle being off. A staged token still wins, and an enabled toggle with no new token keeps the existing setting. One open point is a toggle that is hidden by coverage but left on; how its state is initialised still needs a look.

Separately, the populate code sets the address fields but never sets logoSizeSlider. Yet save writes the rounded slider value into TherapistLogoWidthPercent, so a save would overwrite the stored width with whatever the slider defaults to. I'll initialise the slider from TherapistLogoWidthPercent using SetValueWithoutNotify, so no change handler fires while the screen fills in. Tests should cover three cases: toggle on with no staged token leaves prefs set, toggle off unsets them, and a stored width round-trips unchanged through save.